Copying a purchase requisition form carries over its items wholesale, including the Maximo purchase order number and status, the received flag and the person in charge. The copy should request the same goods afresh, with only description, quantity and unit of measure kept.

When a copy is built, the new PurchaseRequisitionFormDetail is handed data.PurchaseRequisitionFormDetail.Items directly. That passes the source form's collection by reference, so the copy shares the very same Item instances. Every order and receipt field rides along: MaximoPurchaseOrderNumber, MaximoPurchaseOrderStatus, IsItemReceived and the PersonInCharge with its email. The two forms probably also stay coupled, so editing one form's items could show up in the other. I'll build a fresh Collection<Item> instead, projecting each source item to a new Item with only Description, Quantity and UnitOfMeasure, plus an empty PersonInCharge so code that reads it doesn't hit null. I'm choosing a whitelist over cloning and then clearing fields, because any field added to Item later then starts out blank on copies.

The ListTests copy test should seed an item with PO number, COMPLETE status, received flag and a person in charge. It then checks that the copy holds one item with the same description and quantity, a null PO number, IsItemReceived false, no person-in-charge email, and ItemsReceived false on the form. A null Items on the source would throw in Select, so I'll check whether that can happen.